When a command is saved through /Commands/UpdateOrAddCommand or started through /Commands/RunCommand on the host, the callback URI passed along is empty. The scheduled HTTP callback then has no usable URL and cannot call back into /Commands/ExecuteCommand. Commands should schedule a callback that reaches this host's commands service, so they actually execute.

The route table hands string.Empty as the last argument to both Commands.UpdateOrAddCommand and Commands.RunCommand. That argument is the base URI the command's scheduled HTTP callback uses. With ApiName ExecuteCommand it has to resolve to /Commands/ExecuteCommand on this program. Since it is empty, the task's callback points nowhere. I want the base to come from the WebServiceURL environment variable, which Program.Start probably sets from WebServicePort, with "/Commands" appended. A small private static property avoids repeating the expression in both routes. I prefer this over reading WebServicePort here, because the URL is already assembled once at startup and stays consistent. ExecuteCommand itself takes no base URI and does not change.

The existing command test should pin this down. After the command is run, it should check that a row in the "task" store has XML containing the escaped Url http://127.0.0.1:<WebServicePort>/Commands, ApiName ExecuteCommand, and the command's Id. That proves the callback is scheduled against the real route.